The command item type is stored and compared as bare integers (0, 1, 2, 3) in several places: the text-line parser, the definition loader and the XML writer. A reader has to guess what each number means. Give these types readable names, used the same way everywhere, and keep the behaviour unchanged.

In this parser, a line that starts with "s" sets command_item.type to 3 and takes a two-character code from substr(1, 2). A line that starts with a backquote sets type 0. Any other line sets type 1 and takes its code from WordPrefixPattern. The other code tests these same literals: the XML writer checks 0 for text, 1 or 3 for parameters and structures, and 2 for subcommands. Its comment is the only place the mapping is written down. If the numbers drift apart between files, items get misclassified without any error.

I'll put named constants on CommandItemObject (CIT_TEXT, CIT_PARAM, CIT_CMD, CIT_STRUCT) and use them in every place that reads or writes the type. A comment or a local enum would not work, because the values must stay the same integers that the comparisons and any stored data already use. The constants have to keep 0, 1, 2 and 3 exactly, so a test should confirm that "s", backquote and plain lines still produce the same types, and that the writer still emits the same elements.